The PlayerPrefsManager public API has misspelled names: GetTargetMissionVlue, SetTargetMissionVlue and IsSounEffectOn. Every caller has to repeat the typos, and the code is harder to search and read. The members should be spelled correctly, and the stored preference data must stay unchanged.

Today PlayerPrefsManager exposes GetTargetMissionVlue and SetTargetMissionVlue, which wrap the "TargetMissionValue" int key. It also has an IsSounEffectOn property backed by the "SoundEffectOn" bool key. The keys are spelled correctly, so only the C# identifiers are wrong. I will rename the identifiers and leave the key strings alone. Changing the keys would orphan values players have already saved. I won't keep the misspelled names as forwarding aliases, because that would keep the typo alive for no real benefit.

Renaming a public static member breaks every call site at compile time. MissionManager.SaveMissionValue, SoundManager's init and ChangeSoundEffectState, CharacterItem.UpdateInfo, the demo Program and the tests all need updating, and other callers probably still need a look. While I'm there I'll fix CharacterItem's CurMissonValue field, its doc comment, and the delegate parameter inedex. Behaviour doesn't change. The existing tests that set 3 and expect "3/10", and that check the saved value of 11 after a click, should pass unchanged under the new names.